When an auto-configuration instant task is ended as failed, its task log is written without the auto-configuration result, profile ID or profile name. The task-log migration reads that result at every service start, so it finds nothing for these failed runs. Failed auto-configuration logs should carry the same result and profile details as other auto-configuration logs.

The failure path fills taskLogData with per-device results, sets TargetDeviceNum from instantConfiguration.DeviceId.Count, and then sets the status to Failed. It never adds the auto-configuration part that MakeAutoConfigurationTaskLogData builds elsewhere. Other changes now end Running scenarios as failed and close one-time scenarios instead of putting them back to Standby, so more auto-configuration runs will reach this path. For those runs the log needs the result.

Before setting the Failed status I check scenario.ActionTypeMainId for AutoConfiguration. I find the profile in _autoConfigurationProfileList from the profile ID in InstantTask.DeviceActionCommon.AutoConfiguration, using null-conditional access at each step. I call MakeAutoConfigurationTaskLogData with devList. The profile may have been deleted, so I pass an empty AutoConfigurationProfile rather than skip the call, and I keep the existing ProfileId and ProfileName when no profile matches. I still need to check that the helper accepts an empty profile. A test should fail an auto-configuration task both with and without a matching profile and check that the stored log has a result, the profile fields and Failed status.